The table classes disagree on what the shared database helper and its field are called. HeadTable takes a `DbControl` and stores it in `DBL`. Sibling tables use other type names for the same role. Helpers for message text, string checks and the current user ID are also reached under names that no longer match the rest of the code. Anyone reading or extending a table class has to learn several aliases for one concept. I want every table class to use one consistent set of names for these, with no change to the SQL they generate or how they behave.

HeadTable has two constructors, one of which also takes AutoCommit. Both accept an instance typed `DbControl` and assign it to a member called `DBL`, then set `tName` to `AppGlobals.HeadTbl` and call `SetDefValInTeigi`. Everything else in the class goes through `DBL`. `InsertStr` builds the column and value lists with `DBL.MojiIns`, and `Insert` executes with `DBL.ExeSQLNoCheck`. `Add` reports through `MessageTable.TransMsg`. The Kubu checks and the log-mode checks use `StringHelper.isNotNull` and `StringHelper.In`. The user stamp in both `InsertStr` and `SetAll` reads `GlobalConfig.MyUserID`.

The problem is naming drift, not behaviour. The type name `DbControl` is the word the other tables now use for the field. ContentTable, ManagementTable and ContRecordTable are moving to a member called `DbControl` and to role-specific types such as `SqlBuilder`, `ContStore` and `SettingStore`. HeadTable should follow the same convention. The constructors will take a `SqlBuilder` and assign it to `this.DbControl`. Every `DBL.` access becomes `DbControl.`. The message, string and user-ID helpers move to `MessageTranslator`, `TextExtensions` and `AppGlobals.MyUserID` in the same way as in the sibling classes.

I could keep `DBL` as a second property that forwards to the new field, so that outside code keeps compiling. I'd rather not. Two names for one member is exactly the confusion this work removes, and the sibling tables are dropping `DBL` outright. The `DbControl` member is assigned through `this.DbControl` and is not declared in this class, so it probably lives in the shared base. That base needs to expose it under the new name, and `SetDBCtrl` there probably needs checking too. Callers that construct HeadTable with the old type will have to pass a `SqlBuilder`, so constructor call sites elsewhere still need a look.

The rename must leave the generated SQL unchanged. The column order stays as it is, from CODE through INPUTUSER, and user fields are still appended by `AddUserFields` before the leading commas are stripped. When Kubu is non-null the row still goes to `AppGlobals.LHedTbl`. `Insert` still uses the no-check execute, so a failed insert shows up as a count below 1 and not as an exception. The log recursion still stops because the log call passes `DoWriteLog` false. `Add` still calls `ExitEmg` and `MsgS` with message codes 31790 and 31791 before `SetAll`. `SetAll` still overwrites InputDate and InputUser and clears `AddMode` whether or not `Post` ran.

One subtle point is the user ID. `AppGlobals.MyUserID` has to return the same value `GlobalConfig.MyUserID` did, or both INPUTUSER stamps change silently. The two helper classes also need methods with identical semantics. `TextExtensions.isNotNull` must treat empty and null strings exactly as before, because it decides whether a row goes to the main table or the log table. `TextExtensions.In` must compare the TDMode values the same way, since it picks which record gets logged for New, Modi and Del.

For tests, I want a fixed record passed through `InsertStr` with Kubu both null and set, comparing the exact SQL text against what the current code produces. The INPUTUSER value in that text should match the logged-in user. A log-write test with `DoLogWriteHead` equal to 1 should confirm that New and Modi log the new record and Del logs the original. Beyond that, the solution compiling is itself the main check that no `DBL` or old helper references remain in this file.